The OPC diagnostics test on the admin screen leaves its server connection open, and its test group stays on the server, whether the test passes or fails. Running the test repeatedly piles up stale connections and groups. Each run should release everything it created.

Right now the load routine connects `server`, adds an asynchronous callback group, and then browses the address space. Nothing ever gives these back. When the group creation step fails, both the OPC-exception catch and the general catch mark the item "Failed.." and return, leaving `server` connected. When it succeeds, the method runs through the browse step and ends with `group` still registered and the connection still live. The OPC server probably keeps those sessions until the client process goes away.

My fix is to call `server.Disconnect()` just before each early return. At the end of the method, after the browse try/catch, I call `group.Remove(false)` and then `server.Disconnect()`. Putting cleanup in the exits that already exist is less disruptive than restructuring everything into one try/finally. The group has to be removed before disconnecting, because removal needs the connection. The sibling admin screens in the other projects have the same flaw and need the same cleanup. A test should check that, on every path, the server ends up disconnected and no test group is left behind.